The interior loaders still reach the start-up initializer as Service.AppInitialize. With the boot sequence being reorganized, the initializer should be reached plainly as AppInitialize from this code and its sibling loaders. The project must compile, and the start-up wait queue must stay balanced so app initialization still knows when every request has finished.

Today the interior master load and GetUserInterior both bracket their HTTP call with Service.AppInitialize.apiWaitQueue. They enqueue "1" before the request and dequeue after it. The master load dequeues before it parses the result. GetUserInterior dequeues after GetResult, even when the result is null. The new boot-scene code in App.Service refers to plain AppInitialize (for example AppInitialize.authorized), and the icebox master loader is moving to the same unqualified form. So AppInitialize is probably becoming reachable from namespace App without the Service qualifier, and the old qualified path would no longer resolve. I only change the qualifier. The enqueue and dequeue points stay exactly where they are, so behaviour is the same.

The edge case is name resolution. I need to make sure no second AppInitialize becomes visible from these namespaces, because that would make the short name ambiguous. I will search the whole project for any remaining Service.AppInitialize references beyond the ones I know about. A test should check that the queue count returns to its starting value after each loader runs, including when GetUserInterior gets a null result and when a master request fails.